The interop wrapper for AddItem in ConfItemChestBase does not compile. The native pointer for the item goes into a void* argument slot without a conversion. The build should succeed, and the call should still pass the item pointer, with null as zero, to the native method.

In AddItem I build a one-slot stackalloc'd void** buffer. I store the result of IL2CPP.Il2CppObjectBaseToPtr(item) in it and then pass the buffer to il2cpp_runtime_invoke, with the virtual method looked up on the object's runtime class. Il2CppObjectBaseToPtr returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so the store into *ptr is rejected. The fix is an explicit (void*) cast at the store. Changing the buffer type or marshalling the argument differently would ripple into the (void**)args argument of il2cpp_runtime_invoke for no gain.

The same mismatch appears across the wrappers: most of the other argument-slot stores need the same cast, and the write-barrier setters need their field address as IntPtr. A null item still yields a zero pointer, so runtime behaviour does not change. The check is that the project builds and that AddItem still dispatches.